The bill setup charge data contract mixes types. Some fields use FCA-prefixed types, AddDeduct is free text, and the posting ledger has its own one-off type. Callers get no type checking on these values. I want the class typed consistently with the LANRERIA types used by the sibling contracts.

Today ComponentIndex is an FCAMiscCharges and ApplyUserRights is an FCAYesNo, while SeperateLedger next to it already uses LANRERIAYesNo. AddDeduct is a string that defaults to empty, so any text passes. PostingLedger is a LANRERIAPostingLedger, although the other ledger-style fields seem to be moving to shared types. I am retyping these to the LANRERIA equivalents. AddDeduct becomes an enum, which matches how the sibling contracts are turning string flags into enums. I am doing this rather than adding string validation, because the data contract should carry the allowed values itself.

Edge cases: AddDeduct now defaults to the enum's zero member instead of empty, so "not set" needs a look. Serialized payloads with unknown strings will fail to deserialize. I still need to check that LANRERIALedger has a usable parameterless constructor and the members callers read from the old posting-ledger type. Every caller that assigns strings or FCA values here needs updating. A test should round-trip the contract through DataContractSerializer and pin the enum values.